Some sensor standards set up during initialization are missing from the collection of all sensors. Pt200, Pt500, Pt1000 and thermocouple types L, U and W are built with their numbers and temperature limits, but they never appear when code looks at every known sensor. Anything that lists, searches or validates sensors through that collection misses them. Every sensor standard the initializer builds should be registered, so these types can be found and used like the others.

The initializer builds each standard in turn. It reuses the local `pt` for the platinum RTDs, overwriting it each time, and uses locals such as `TCL`, `TCN`, `TCU` and `TCW` for the thermocouples. For each it sets the number, type and `MaxLimit`/`MinLimit`. Pt200, Pt500 and Pt1000 are configured and then lost the moment `pt` is reassigned or the method returns. TCL, TCU and TCW are also configured but never added to `AllSensors`. Nothing else keeps a reference to them, so they are built for nothing. That is almost certainly an oversight: the same pattern probably registers the neighbouring standards correctly.

The fix is to call `AllSensors.Add` right after each of these objects is configured, following the existing pattern. For the platinum RTDs the call has to come before `pt` is reused, otherwise only the last assignment survives. I'd rather not restructure this into a table-driven loop. A small, uniform addition keeps the file consistent and makes a missing line easy to spot. I should also check the rest of the method, such as the nickel RTDs and types N and others, to confirm each already registers itself, and that adding these doesn't duplicate an entry added elsewhere.

A test should build the collection and check that it contains exactly one entry for each of PT200_385_NO, PT500_385_NO and PT1000_385_NO, and for TCType L, U and W. It should also check their limits, for example W at 0 to 2000 C and U at -200 to 600 C. Checking the total count would catch duplicates.